The hand-maintained DTOSerializer no longer builds against the protobuf runtime and message types this project actually uses. It refers to a wire-type member and to AIStateType members under names those types do not declare, and sibling serializer files have the same problem with other enums. I want the serializer to compile against the library and the ProtoCmd enums as they are declared today. Field numbers, wire values, skip-on-zero rules and round-tripping must stay exactly as they are, because peers on the other end depend on those bytes.

Every numeric field in this serializer is written through ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteUInt32 or WriteInt32. This covers id, charid, rank, highest, role, level, fight and score, the start and end bounds of the range request, and the index field. The protobuf runtime this project builds against probably names that wire-type member Variant, not Varint, so each of these calls fails to resolve. The fix is a rename of the member only. The wire type the calls mean is still varint (0), so the header for field 1 stays 0x08 and the header for field 9 stays (9 << 3) | 0 = 72, as the comments say.

The AIStateType code has the same kind of mismatch. The write path maps POLICALLY_SAFE, NORMAL_RECOVER and HOME_RECOVER to wire numbers 0, 1 and 2, and the read path maps those numbers back. The enum as the project declares it has AIState_None, AIState_Querying and AIState_Fighting instead. I'll map them to 0, 1 and 2 in that order, because that is probably their declared order and the meaning of None, Querying and Fighting fits it. Before settling this I still need to check it against the enum definition and the .proto schema the server uses.

The code suggests a shortcut: drop the switch and write (int)val3, the same cast the guild-string serializer uses inside its switch over its Type members. I'm not taking it. The comment here says the mapping is explicit on purpose, so the wire values stay 0, 1 and 2 whatever numeric values the enum declares, and any other value throws instead of putting an unknown number on the wire. A cast would change that behaviour, and if the declared numbers differ from the wire numbers it would change the bytes. A compatibility alias for Varint is also out. I won't add one to the library; I'll use the name the library already exposes.

There is one edge I'll leave alone but note. Field 9 is skipped when val3 equals default(AIStateType). That default is the enum's zero value, which may or may not be AIState_None depending on how the enum is numbered. If the two differ, None would still be written as 0 and some other member would be skipped. That is worth checking against the reader, which treats a missing field as its own default, and it is the same kind of default the RspCompassLotteryClientCmd comment warns must match between writer and reader. The out-of-range paths stay as they are: an unknown member throws on write, and a wire number outside 0 to 2 throws on read.

Other serializer partials need the same treatment. Everything that uses Varint in WriteFieldHeader or HasSubValue, including the packed-list readers, moves to Variant. Other enums also need their member names brought in line: ErrorCode's no-error value becomes ERR_SUCCESS, TransformLevel's members become the colour names, and ChangeGuildStrInfoGuildClientCmd.Type's members become GuildName, Introduce and Announce. The explicit wire-number mapping stays, as does the write-only-when-non-default rule. The redundant object cast in the ThrowUnexpectedSubtype call can go while I'm in there.

Tests should pin the bytes, not only that the code compiles. A message with id 300 should encode as 08 AC 02. charid and rank should appear even when zero, and start and end always. Each AIStateType member should write the wire value chosen above after a 72 header, and reading 0, 1 and 2 should return the same members. An undeclared cast value should throw on write, and wire value 3 should throw on read. A packed block such as 0A 03 03 AC 02 should still read as 3 and 300.